A few methods in the scanning UI carry leftover temporaries that only get handed straight on, as in the next-picture return and the precision lookup. They make the code harder to read. They should be simplified so that behaviour stays exactly the same and the flow is clearer.

Right now the capture helper reassigns the image parameter from imaging.GetNextPicture(), copies it into a local named before, and returns that. GetResolutionAndSteps copies precision into p only so the lambda in First can use it. Neither copy adds anything. The reassigned image is probably not read again before the return, so I can return GetNextPicture() directly. The lambda can capture the precision parameter itself, which is fine because it is not an out or ref parameter. This keeps the order of calls the same, so the next picture is still fetched only after the skeleton points are added. I'm using plain direct expressions and not adding new helpers, since the goal is tidiness only.

The retry path in the Arduino connection code has the same pattern with its success local. I'll fold that into a direct return of the recursive SendCommand call in the same pass. No test should see a difference. A check that First still throws when no resolution matches the precision, and that the returned picture is the one fetched after processing, would pin this down.